The subscription customer service no longer builds. Several of its using directives point at namespaces that nothing in the build provides. The history log visualization endpoint also reads the customer subscription key from a property that probably no longer matches the request type, which now carries it as `Id`. The service should compile again. The history log request should keep returning the change log for the customer subscription the caller asked for, newest changes first.

The `Get(SubscriptionCustomerHistoryLogVisualizationRequest)` handler does two things. First it calls `Get(new SubscriptionCustomerRequest { Id = ... })` and ignores the result, so that call only runs whatever checks that lookup applies. Then it queries `SubscriptionCustomerItemHistoryLogVisualization`, filters on `SubscriptionCustomerId`, and orders by `UpdateDate` descending. Both steps read `request.SubscriptionCustomerId`. The request type probably exposes the key as `Id` instead, so I switch both reads to `request.Id`. Both must take the same value, so the pre-check guards exactly the record whose history gets returned. I still need to look at the request DTO to confirm the property name and that nothing else reads the old one.

The compile errors also come from using directives for namespaces that no part of the build holds. Here that means the Assembler and ConversionMethods extension namespaces and the SubscriptionCustomer exceptions namespace. I comment them out with a note instead of deleting them. That keeps it obvious what was dropped if those namespaces come back later. Deleting them would be cleaner but hides the intent.

The other partial files of `SubscriptionCustomerService` need the same using cleanup. One of them also changes the item join to `SubscriptionItem`, and those edits belong with this one. A test should pin down that a request with a given `Id` returns only rows whose `SubscriptionCustomerId` equals it, ordered newest first. It should also check that the pre-check runs against that same id.